On the map control, right-clicking a cell to pick it reports the whole list of highlighted cells instead of the single cell that was clicked. A selection that is being drawn is not painted on screen. Clearing the polygon leaves stale selection points behind. Picking and drawing a selection should behave predictably.

The pick path already works out `cellIdx` and bails out when it is negative. But it still fills `cs.cell` from `highlightedCellList`, so a right-click while a brush highlight is active hands out every brushed cell, not just the one under the pointer. `cellRowCol` is taken from `cellList[cellIdx]`, so the fix is to send just that one cell and keep the two fields consistent. A test should check that a right-click after a brush of size 2 reports only the clicked cell, and that a click to the right of the grid raises nothing.

Both places that clear `pl` and `plType` leave `selPointList` untouched. It needs clearing there too, or old points come back. In the render path, once `g.EndContainer(gc)` is called, I'll draw the selection, but only for `RenderType.ONPAINT`. I reset the transform to a plain offset by `-ox`, `-oy` so the points land in control coordinates. I still need to check that `DrawSelection` expects coordinates in that space.